Push button fields have no appearance object of their own. The font, font colour, background, border and label placement of a push button can't be read or changed the way they can for toggle buttons. Push buttons need the same default-appearance handling, so there is no duplicate DA-parsing logic that could drift apart.

Today the toggle button appearance constructor parses the field's default appearance by itself. It calls Annotation(). When defaults.u.cld is present, it builds the face from item 0 and the size from item 1. Otherwise it falls back to PdfFontFace.O at size 0. The colour comes from defaults.y, defaulting to black. A new push button appearance needs exactly the same initialization. Copying the block would invite the two to diverge. So I'm moving it into a protected LoadDefaultAppearance on PdfFieldAppearance. That class already owns font, and it now also holds cwv, so both subclasses share one field rather than each declaring it. The toggle constructor then just calls it before storing style.

The background colour accessors on the base lose their override modifier. They now behave as plain helpers that the button type can expose, and the other base types still need a look to be sure nothing overrides them. Tests should check that both the toggle and push button appearances report the DA font, size and colour. A missing font entry should give face O at size 0, and a missing colour should give black.